Two identifiers in the CET configuration controller are misspelled. The local flag that tracks whether the Ethernet services group has changed is named "isEthernetSerivcesDirty", and the parameter of InitializeConnectionSignature is named "ethernetSevicesGroup". The typos make the code harder to search and read, and they sit next to correctly spelled names such as IsEthernetServicesGroupDirtyExceptFirmwareSaltPwd, which is confusing. Both names should be spelled "Services" consistently. The build and the modification-flag behaviour must stay exactly as they are. This is a readability cleanup only.

In the method that computes modificationType, the result of IsEthernetServicesGroupDirtyExceptFirmwareSaltPwd() goes into a local called isEthernetSerivcesDirty. That local then decides whether CET_EIP_MODIFICATION, INTERNAL_COPROC and Connection_Signature are OR'd in. Separately, InitializeConnectionSignature takes the Ethernet services group as a parameter named ethernetSevicesGroup. It builds a hidden connection-signature parameter through _ipDhcpModel.AddCetControlParameter and adds it to that group. Neither misspelling affects behaviour. They only make the names inconsistent with the method names around them, and a search for "EthernetServices" misses them.

I'm renaming both identifiers in place: the local becomes isEthernetServicesDirty and the parameter becomes ethernetServicesGroup. I also update every reference. That is the declaration and the if-check for the local, and the AddParameter call for the parameter. Both are scoped to a single method, so a compiler-checked rename covers every use. No public surface changes. InitializeConnectionSignature is private, and C# parameter names only matter to callers that pass the argument by name. I should still grep the project for any named-argument call like "ethernetSevicesGroup:" and fix it if there is one. Other files are probably getting the same typo cleanup, so I'll search the whole solution for "Serivces" and "Sevices". That covers comments, resource keys and identifiers elsewhere, and I need to watch for anything serialized or string-based, where renaming would change behaviour rather than just spelling.

No new test is strictly needed because the logic is unchanged. If there are existing tests, they should still confirm two things. First, a change to the Ethernet services group other than FirmwareSaltPwd still sets the EIP, INTERNAL_COPROC and Connection_Signature flags. Second, the connection-signature parameter still ends up hidden inside the Ethernet services group after initialization.